This window's code no longer compiles against the current DTM object model and GUI libraries. It still uses the old parameter-type names for range and list parameters, old value-state names for bad input and for parameters the user may not edit, and it imports a namespace the form does not need. Sibling windows are being brought in line with the same library surface. The form should build again and keep its behaviour: out-of-range or invalid values are still caught and reported to the parent panel, list images still draw, and inaccessible fields still show as read-only.

Right now the form compares `param.GetParamType()` against `BaseVar.ParamType.Range` and `BaseVar.ParamType.List`. In the two validation paths it also treats a value as bad when its `ValueType` is `OutOfRange` or `OutOfMin`. In the accessibility handlers for `udGroupBox0_wca_Output1_Label` and `udGroupBox0_wca_OutputFunction1` it sets `eValueType.InvalidConfigToDTM` when a parameter is not accessible but its field is enabled. The library the project builds against uses different names for these members, so those references are probably what breaks the build. The `using JigFDT;` line is probably not needed either, and the other windows being reworked drop their stray usings in the same way.

The fix I have in mind is to move each reference to the name the current enums use. The type checks become `ParamType.RangeConfigParam` and `ParamType.ListConfigParam`. These names match the classes the code already casts to right after the check, which suggests they are the intended values. For the bad-value check, the other windows now test `OutOfRange || Invalid`. I'll use that same pair here, so `OutOfMin` becomes `Invalid` and `OutOfRange` stays. That keeps validation the same across all the forms rather than inventing a mapping unique to this one.

For the inaccessible-field case, `Locked` is the value state that fits "the user cannot change this". The handler already calls `SetReadOnly(true)` on the same control just before, and `Locked` agrees with that. I'll still check how the control's `SetValueType` renders `Locked`, to be sure it looks like the old state and not like an error colour.

I considered a compatibility layer that aliases the old enum names, but that would keep dead vocabulary alive across many generated-style forms. It is simpler and more honest to use the library's names directly, and the sibling files are being edited the same way, so the whole set stays consistent.

Edge cases need some care. The validation blocks are guarded by `param != null` and return early after handing off to `panelParent` only when the value is bad. I leave that structure alone, so a param that is neither range nor list still falls through untouched. Whether `Invalid` covers every case that `OutOfMin` used to cover is an assumption that needs a look in `BaseConfigParam`. If a "below minimum" value is now reported as `OutOfRange` instead, the check still catches it. If it ends up as some third state, it would slip through silently. The `DrawImageInScreen` calls stay gated on the list type only, so range parameters still never draw an image. Beyond this file, I need to search the rest of the project for remaining uses of the old enum names, the removed namespace, and uncast `Controls[index]` calls like those being fixed in the other windows, since the build only succeeds when all of them are updated.

Tests should pin down a few things. A range parameter and a list parameter whose `ValueType` is `Invalid`, and separately `OutOfRange`, should each trigger the parent-panel path and return. A valid value should not. A list parameter should still reach `DrawImageInScreen`, and a range parameter should not. A parameter with `IsAccessible == false` and an enabled field should leave both controls read-only with the `Locked` value type. Beyond that, a clean compile of the project is the main check.